This class handles field definitions and the per-line name/value pairs read from parsed XML, but both record types have opaque names. That makes every lookup, cast and loop in the class hard to follow, and anyone touching field handling has to work out what each object holds first. I want both types to have names that say what they are, used wherever they appear in this class and elsewhere in the project. Parsing, field lookups and value updates must behave exactly as they do now. This is a readability change only.

The class keeps two collections. `mv` holds field-definition objects, each built from a field type, a name, a tag and four integer options. `mu` holds one `ibq41a` list per line, and each list contains name/value pair objects. `e(tag)` scans `mv` for the definition whose `aei` matches the tag. The seven-argument `a(...)` appends a new definition, and `n()` returns `mv.a()` or null when `mv` is empty. The parsing loop builds a pair for each child element, using `parser.m()` or `parser.a()` as the value depending on whether `parser.n()` is 0. It then, when `ab()` holds, rewrites a pair's `a` to the definition's `aei` wherever the definition's `i` matches the element name. The lookups, setters and serialization loop all work by casting items out of these collections.

The problem is that those casts name `ibq41c4` and `ibq41b0`, which say nothing. Reading `((ibq41c4) mv.b(f)).i.c(ibq41n.a(pair.a))` means remembering what each type is before the logic makes sense. From the constructor arguments and how the members are used, the first is clearly a field definition and the second a pair of strings. So I'm renaming them `FieldDefinition` and `StringPair`. Every cast, local declaration, `new` expression and return type in this class has to follow.

I could put a using-alias at the top of this file. That would only help here, and the real type would keep its opaque name everywhere else. Renaming the type declarations themselves fixes every caller at once. I'm leaving the member names (`aei`, `aeh`, `i`, `a`, `b`) and the method names alone for now. Renaming those too would spread the change across many more call sites and make any behavioural slip harder to spot. Keeping this to the two type names keeps it mechanical and easy to check.

The type declarations live in other files, so those need renaming, and so does every other place in the project that mentions either type. `n()` and `a(...)` are public, and `n()` now returns `FieldDefinition`. Callers elsewhere that store that result in a variable of the old type will stop compiling until they are updated. That is actually useful, because the compiler will list every spot I miss. What it won't catch is anything that looks a type up by its name as a string, for example through reflection or a serialized type name. I still need to search the project for the old names as text, not just as symbols.

No logic changes. The loop bounds against `mv.c()` and `pairs.c()`, the `found` flag in the setter, the null returns, and the `!i.c("")` guard before remapping all stay as they are. The setter still appends a new pair when no existing pair matches the tag, now created as `new StringPair(tag, value)`.

The main check is that the whole project compiles with no leftover references to the old names. Beyond that, tests should pin down the behaviour I'm trying not to touch. Parsing a line should produce one pair per child element, choosing the value source by `parser.n()`. Remapping by `i` should make a later lookup by `aei` succeed. Setting an existing tag should overwrite its value, and setting an unknown tag should add a new pair. Looking up by field name should go through the definition's `aei` and return the stored value.